In the army skill panel, the sprite name for the required item is looked up with the item id forced to an int. The atlas, info-module and prop-module lookups use the id as-is. All four lookups should use the same unmodified id, so the icon always matches its item.

In both initActiviteUI and initUpgradeUI, needItem1 goes straight into AtlasManager.getPropItemAtlas, getPropInfoModule and getPropModule. The only exception is AtlasManager.getPropItemName, which first gets an explicit (int) cast. That cast is either redundant or it changes the value or the overload picked, so the sprite name could come from a different key than the atlas does. Either way it is inconsistent noise around an id that should be handled one way everywhere.

The fix is to drop the cast in both places and pass needItem1 directly, as the neighbouring calls already do. No other file needs to change, so getPropItemName must already accept needItem1's type. I should still check which overload gets picked now, and whether it differs from the int one for any real id. A test should confirm that the activate and upgrade views show the same icon for a given item id, including ids near the upper end of the range.